The shared test fixture has no employee who can log in but has no domain of her own. The only domain-less employee is bob, who is disabled. So a test cannot check that an XML-client login falls back to the registry's default domain. The seed data should provide an enabled, domain-less user, and its comment should say so.

Right now the seed inserts alice and carol with DomainName 'LANRATOR' and bob with NULL. Through EmployeeRole, alice and carol both end up in role 1, 'Users', which carries the User permission in mode 1. Bob is only in role 3, 'Disabled', with mode 0. The existing comment mentions only alice and bob. The new authentication test needs to log in through LoginFromXMLClient as a user with no employee domain and then check that the session's UserDomain is the registry DefaultDomain. Bob cannot do that because he is disabled. Any login as him is probably rejected before the domain fallback matters.

I'll swap the domains so that bob gets 'LANRATOR' and carol gets NULL. Bob's domain probably plays no part in his tests, since he is meant to fail on permission either way. Other tests that use carol may depend on her having a domain, so they still need a look. The comment should now say that alice and carol are enabled and that carol has no domain. The new test should confirm that carol's session domain comes from the registry.